When a signed-in player starts the game, their cloud saved game is only handed to the game if another device saved it since this device last synced. Otherwise the game never hears about it. Every signed-in start should open the player's saved game and hand it to the game, with a brand-new save passed along as empty. The game should then always start from the cloud state.

Right now Start applies three conditions at once. The player must be signed in, TryLoadSnapshot must succeed, and IsNewerThanLastSync(savedAt) must hold. Only then does it call SetLastSyncTime and GameStateLoadedFromCloud. A snapshot this device wrote itself, or one no newer than the last sync, is silently skipped. The game then runs on whatever it had locally and may never initialise from the saved game. The conflict handling belongs on the save path (ResolveCloudConflict), not on the load path, so I keep the newer-than-last-sync check there and drop it from Start.

In the new version, an unsigned player returns early. Otherwise I call TryLoadSnapshot, record savedAt as the last sync time, and always pass the snapshot, turning null into string.Empty. That way the case where the load fails or finds a new save becomes a plain empty state, and subclasses don't need a null branch.

One edge case needs a look: what savedAt holds when the load fails, since it becomes the sync time. The class summary also needs rewording to match.

A test should check two things. A later cloud snapshot must be applied on the first frame. A restart must still load the saved state.